When a layout is turned by a quarter turn (for example 90°), the margins, including the outside-corner allowance, land on the wrong edge of the surface. A margin named "left" should always mean the surface's real left side, whatever the layout angle.

Today `Region.Of` picks the four margins from `rule.MarginLeft/Right/Bottom/Top` by one test: whether the frame is transposed. It ignores `rule.AngleDeg`. At 90° the local axes are rotated, so a margin meant for the world's left side ends up on another side. The outside-corner width probably reaches the engine as a left margin. If so, a 90° layout would not start 75 in from the left, even though the 0° case correctly gives a single 925-wide piece.

My plan is to treat the margins as a ring: left, bottom, right, top. I shift that ring by the number of quarter turns, k, taken from the rounded angle with a non-negative `Mod` so negative angles also work. When the frame is transposed, U and V swap sides, so I adjust the index for that too. If the angle is not a multiple of 90, I use k = 0 and keep the current mapping; the 45° case already warns that the corner width is not subtracted. The test should check that at 90° the smallest X across all piece shapes is 75.